The timers and fault-log screen talks to the AFR201 device using bare numbers. Ping commands are written as literals such as 100U, 101U, 105U, 5001U, 1000U and 1001U, and register addresses as 50 and 52. Nobody reading the form can tell what each one does, and if the device map moves, the values here can drift away from the rest of the project. Every device command and register address on this screen should be expressed through the project's shared, named AFR201 register and ping definitions. What the form sends to the device must not change.

Today the form works only with raw numbers. The reset handlers call Common.SaveToAPing with 100U for the engine timer, 101U for the O2 timer and 105U for all timers, and the fault-log reset sends 5001U. The scan routine brackets its work with 1000U and 1001U, and it sends 1001U from both the success path and the catch block. Reads start at register 50 and cover 7 words for the event header, or 2 words for the timer value. writeEventIndex writes the index to register 52 and then reads back the same 7-word block from 50. None of this is wrong, but the meaning of each number lives only in the surrounding handler names, and there is no link to the device definitions the project already keeps.

The project already has AFR201Regs, with an ePingVal enumeration and register constants, so I want this form to use it instead of adding a private set of constants. A local set would be a second copy of the device map that could fall out of step. I still need to confirm the exact mapping before I swap anything. RESET_ENGINE_TIME, RESET_O2_TIMER, RESET_ALL_TIMERS, RESET_FAULT_LOG, FAULT_LOG_DISPLAY and FAULT_LOG_FINSIHED should equal 100, 101, 105, 5001, 1000 and 1001. UPPER_TIMER_VALUE should be 50 and EVENTS_INDEX should be 52. The odd spelling of FAULT_LOG_FINSIHED is unclear, but I will use the existing name as it stands and not rename a shared member in this change.

SaveToAPing is called here with unsigned literals. I need to check that it, or an overload of it, accepts ePingVal and writes the same underlying value. If it only takes a uint, passing the enum will fail to compile or need a cast, and a cast would defeat some of the point. ReadMultiRegisters and WriteRegister likewise need to accept whatever type the register constants have, with no silent narrowing. While I am in writeEventIndex, I can return the read result directly instead of holding it in a temporary. Its behaviour stays the same: write the index, then read 7 words from the upper timer register.

There are a few edge cases. The 7-word read from 50 spans the events index at 52, and the header parsing relies on that layout, so the register constants must keep their current values exactly. The 1001 ping must still go out on both the normal and the exception paths of the scan, so the device leaves fault-log display mode in either case. The reset handlers must keep their existing order of resetTimes and showTimes around the ping.

A test should pin down behaviour on the device side. Each handler should produce the same register writes and reads as before: the same ping value sent for each reset button, the start and finish of a scan, and an aborted scan. It should also check the same addresses and word counts for the timer and header reads. A mock of DeviceComm that records the calls would show the new code writes identical values in the same order.